When a report prints several rows, every page after the first loses the parameter values the caller set before preparing, such as the title. Those pages fall back to the template defaults. Each page should keep the caller's values, so every drawing shows the requested title.

For the second row and every row after it, the loop calls report1.Load(sNameForm) and then SetDefParam(). This clears the layout changes InitPage made for the previous page. It also throws away every parameter value held in report1.Dictionary.Parameters, and that includes whatever the caller set through SetSParameter or SetIParameter. The cached iPrmM, iNPage and iFrame get set again further down, but nothing else is restored. So only the first page carries the caller's title.

My plan is to snapshot every parameter's Name and Value before the reload, then write them back with SetParameterValue after SetDefParam. I do it in that order so the earlier values override the defaults. The snapshot could also hold values the loop set for the previous row. That should be harmless because the cached ones are set again below, but it is worth a check.

A test should set prmTitle and assert that every page's Title1 shows it, for example "House, Stage P" on both pages.